A few local variables in InventoryController have unclear placeholder names: a renderer variable with trailing underscores, loop variables with double-underscore suffixes, and an item count called debug__. This makes the material/shader adjustment, light adjustment and store-bag item removal code hard to read and review. Give these locals descriptive names so their purpose is obvious, without changing any behaviour of the inventory or rendering logic.

In the method that walks a game object's child renderers when qualitySetting is 0, the loop variable is renderer__ and the cast result is renderer____. The code then looks at each entry in sharedMaterials and checks the shader name against "Standard" and "Standard (Specular setup)". The lights loop names its iteration variable light__ and casts it to Light before setting bounceIntensity to 0. In the store-bag removal path, the length of storeBags[bag].items is held in debug__ and used as the loop bound. None of these names says what the value is, and debug__ wrongly suggests a leftover debugging aid rather than a real bound.

I am renaming only. The iteration variables in both loops become component, since they are typed as Component before the cast. The cast target becomes childRenderer, and debug__ becomes itemCount. I considered changing the loops to call the generic GetComponentsInChildren<Renderer>() so the cast would go away, but that would change the structure, and the task is about readability with behaviour kept identical. So I leave the casts, the null checks and the j < itemCount bound as they are. Reusing the name component in two separate foreach loops is fine, because each variable's scope ends with its loop. I also avoid renderer, which would hide the inherited Component.renderer member, and the light local keeps its current name.

All of these are locals, so no other code depends on them. There is nothing new to test. Compiling the project and making sure the existing inventory and quality-setting paths behave the same is enough.